The RAID disk details page writes each disk property it reads from the status XML (name, status, state, progress, capacity, used and available space, hot spare, product ID, revision, vendor ID) straight into the HTML table. When a value contains characters such as <, > or &, for example a vendor or product string, the browser treats them as markup. The text then displays wrong or the table layout breaks. Every value should appear exactly as the controller reports it, as plain text. The controller and array detail pages have the same problem and need the same fix.

Today, inside the loop over the disk nodes, the page checks for a series of child elements one at a time with node.SelectSingleNode: Name, Status, State, Progress, Capacity, Used_RAID_Disk_Space, Available_RAID_Disk_Space, Hot_Spare, Product_ID, Revision and Vendor_ID. For each one it finds, it appends a table row to sbElements. The label cell comes from SecurePage.GetString with a "raid." or "raid.disk." key, and the value cell is childNode.InnerText dropped in verbatim through AppendFormat.

That verbatim insertion is the cause. InnerText returns the decoded text of the element. An XML value written as "A &amp; B" comes back as "A & B", and a literal angle bracket comes back as a real "<". Writing that into HTML without encoding lets the browser read it as markup. The values come from the RAID controller's reporting, so the page has no say in what characters they contain. Free-form fields like Product_ID, Vendor_ID and Revision are the most likely to carry odd characters.

I'll wrap each childNode.InnerText in HttpUtility.HtmlEncode at the point where it goes into the row. I considered two other options. One is a small helper that takes a label key and an XPath name and appends an encoded row, which would remove a lot of repetition. The other is encoding once, further upstream. But the controller and array detail pages use the identical inline AppendFormat pattern and are getting the same per-call wrapping. Keeping this page in the same shape keeps the three consistent and the change easy to check row by row. A shared helper could come later as a separate cleanup.

I'm leaving the label argument alone. It comes from SecurePage.GetString, which probably returns fixed resource text rather than device data. The format string and its markup also stay as they are. On edge cases: an empty element gives an empty InnerText, and encoding that still gives an empty string, so the cell looks the same. Ordinary numeric, percentage and status values contain nothing that HtmlEncode changes, so normal output is unchanged. Since InnerText has already decoded the XML entities, encoding once here produces exactly one level of HTML escaping, with no double-encoded "&amp;amp;" showing up on screen.

HttpUtility lives in System.Web. I still need to check that this file already imports that namespace. If it doesn't, I'll add the using directive, otherwise it won't compile. The other two detail pages need the same check. On the array page, the comment that says values are inserted without encoding also has to be updated so it doesn't contradict the code.

A test should feed the disk rendering an XML node whose Vendor_ID or Product_ID contains something like "<b>X</b>" or "A & B". It should assert that the generated row holds the escaped forms ("&lt;b&gt;", "&amp;"), not raw tags or a bare ampersand. A second case should use ordinary values such as a capacity figure or a status word and confirm the row text is byte-for-byte what it was before. A third should cover an element that is present but empty, which should still produce a row with an empty value cell.